The service wear record screen in the service tools should offer two more touch buttons: one to reset the recorded usage and one to export the wear record to the USB stick. Both buttons need to be drawn like the screen's other icon buttons, with their press states.

The form frmMenuServiceToolsRecordserviceWear draws each of its touch buttons with a small update routine, such as the Home one. That routine builds a bitmap the size of its PictureBox, draws it with drawiconbutton using a button state, a label, an icon index, True and buttoncolouropt, and then sets the image. Quit is drawn from its MouseDown handler with updateQuit(2, picQuit), which also takes the PictureBox. I mean to add picResetUsage and picExportToUSB and give each the same kind of routine: "Reset Usage" with icon 6 and "Export to USB" with icon 0. Following the existing pattern keeps the look and the pressed and released feedback the same as the rest of the screen.

The labels are literal English for now. The other buttons use lang.keyrefs, so translation probably needs a follow-up. The icon indices are guesses and I still need to check them against the icon strip. The designer needs the two PictureBoxes. Load needs to draw them in state 1. MouseDown and MouseUp handlers must switch the states and run the actual reset and the export. A test should check that both buttons appear on load and redraw when pressed and released.